The remix challenge list can't use the shared navigation focus. It needs each focus's on-screen rectangle for cursor hit-testing, and the menu manager needs a way to say how a menu shows the focus it starts on. Without these, hovering and initial focus don't work consistently across menus.

Right now UINavigationFocus exposes its previous selection and whether it is the current event-system selection. It gives no rectangle, and it has no way to describe how a starting focus is displayed. The challenge list is moving off its old scroll focus onto NavigationFocus. It checks whether the virtual cursor's position falls inside each active item's rect, so the focus has to provide one. MenuManager is also gaining per-input focus modes for gamepad and mouse, and those need a type on the focus class to refer to.

I'll add a Rect property that reads the rect from the RectTransform and falls back to an empty rect when the transform isn't a RectTransform. That way a plain transform doesn't throw. The rect is local to the element, not in screen space, so the containment check in the list probably still needs a look. For Mode I'll start with just Cursor, since that is the only value the menus need so far. A test should confirm that Rect matches the RectTransform's rect and comes back empty without one.